The export tests can only pull a single value out of a generated .mrv file. To check that a pipe or fitting row was written correctly, its ends, sizes and data, a test needs a whole row in one comparable form. Today it must issue one query per column.

The test helper class has a Scalar method. It opens an ODBC connection with the Access driver, using Dbq set to the file, and returns ExecuteScalar for the given SQL. That gives one cell. The new export tests, such as the one for pipe ends, sizes and data, want to assert several columns of a written record at once. One Scalar call per column would be noisy and would reopen the file every time. I'll add a Row method next to Scalar with the same connection string. It reads the first row and joins its fields with "|", so a test can compare against one expected string.

Formatting matters. Doubles and dates must not depend on the machine's culture, so each value goes through Convert.ToString with InvariantCulture. When the query returns no rows, Row returns null so a test can assert that nothing is there. DBNull converts to an empty string. Tests should pin down exact joined strings for known coordinates and sizes.